The positioner's public `FineMode` flag is misleading. When it is true, a dragged channel point snaps to the default speaker positions, which is the opposite of what "fine" suggests. The Shift key and the snap checkbox are tied to it. The flag's name should say what it does, so that readers and callers of the positioner stop setting it the wrong way round.

In the positioner, `FineMode` defaults to true in the constructor. Holding Shift sets it false and releasing Shift sets it true again, and each change raises `OnStateChanged`. In `HandleMouseMove`, a true flag makes the dragged point try `SnapPoint` against the default positions at (0.7071, 0.7071), (1, 0) and (0.3827, 0.9239). So true means "snap", and the name reads as its opposite. Renaming the field to `SnapToDefaultPoints` fixes that without changing any values or behaviour. Inverting the flag and keeping something like "fine" would instead flip every assignment and every condition, which risks bugs for no gain.

Since the field is public, every user has to change with it. That means the mouse-move handler and its summary comment, the Shift comment in `HandleKeyDown`, and `bSnap_CheckedChanged` in `ChannelForm`, which assigns `bSnap.Checked`. Other references across the project still need a search. Because behaviour stays the same, a test should pin down that a drag near a default point snaps when the flag is true, does not snap while Shift is held, and snaps again after Shift is released.